The alliance UI code names its list fields and methods with the word "Lanrerel" where it means "list". This covers the recommended-alliance list, the methods that request and re-request the alliance list, the accessor that pulls alliances out of a check-list response, and the member and examine lists in the network module. The meaning of the word is unclear, which makes these paths hard to read and search. All of these should use names that plainly say "list", with no change in behaviour, and every caller in the join, search, lobby and network code should be updated to match.

In this class the recommended alliances are held in m_lanrerel_RecomandAlliance. OnUpdateScrollElement reads from it when the loop scroll asks for a row, and SetScrollElement assigns it, sets totalCount from its Count and refills from index 0. Requests go through Require_AllianceLanrerel, which forwards to MainUI.Require_CheckList_Alliacne. OnRe_Require_AllianceLanrerel attaches a response handler that rebuilds the scroll and hides the loading view, then calls Require_AllianceLanrerel. The join and search branches of the refresh logic call the re-request method, and so does the operation error path when a condition error comes back while the join page is showing. The list itself comes from CheckListReq.GetLanrerel_Alliance, filtered by the full-strength toggle.

None of this is wrong in behaviour. The problem is the word itself. It is unclear what "Lanrerel" stands for, and it appears in fields, public methods and properties across several alliance classes, where it consistently means a List. Anyone reading or searching the code has to learn the private term first. The fix is to rename, not restructure. Each "Lanrerel" identifier becomes its plain "List" equivalent. m_lanrerel_RecomandAlliance becomes m_list_RecomandAlliance. Require_AllianceLanrerel and OnRe_Require_AllianceLanrerel become Require_AllianceList and OnRe_Require_AllianceList. The CheckListReq accessor becomes GetList_Alliance.

I could also tidy nearby oddities, such as the Alliacne spelling in SetAlliacneInfo and Require_CheckList_Alliacne, or the iLanrerel_ parameter names. I am keeping this pass to the field, method and property names that other code depends on, so it stays a mechanical rename that is easy to review. The parameter of SetScrollElement is local to the method, so leaving it as iLanrerel_RecomandAlliance does not affect any caller. The misspellings belong to other members and can be handled separately.

Require_AllianceList is public, and SetScrollElement takes what GetList_Alliance returns, so callers outside this class must change at the same time. Alliance_SubUI_Join calls the request method and GetList_Alliance in its reset and existence checks, and Alliance_SubUI_Search does the same. CheckListReq has to rename its accessor. In AllianceNetWorkModule, the member and examine fields and the public properties become List_AllianceMember and List_ExaminePlayer, and the Lanrerel_Member source they are filled from becomes List_Member. The ToClear doc comment names the examine field, so it needs updating too. The lobby member-and-examine panel renames its scroll and check-list fields. Its layout enum entry Scroll_PlayerLanrerel probably stays, but whether that name is tied to the layout objects still needs a look before touching it. Anything else that reads the old properties also needs to be found and updated.

Because the compiler catches every missed reference to a renamed member, the main risk is text that still uses the old names. Comments are one case. The other is string-based lookups such as reflection, serialized field names or Inspector bindings. The fields are private and not marked for serialization, but I still want to search the project for the old spellings afterwards.

A test only needs to confirm that nothing changed in behaviour. The project should build. Opening the join page should request the list and fill the scroll from row 0. Flipping the full-strength toggle should refill from the filtered list. A search should show its results. A condition error from an alliance operation while on the join page should still trigger a fresh list request. The lobby member and examine scrolls should still populate.